Locations can set their ambient sound and its volume, but any pitch set for the ambient track is ignored. Entering a location, at startup or on a later switch, should play its ambient loop at the location's configured pitch, so each place sounds as designed.

Two spots load a location's audio: one at startup and one when the current location changes. When `location.ambientSound` is set, both call `SoundManager.PlayAmbient` with only the clip name, `true` for looping, and `location.ambientVolume`. So the ambient track never gets the location's pitch. The silence fallback already passes an explicit pitch of 1 as its fourth argument, so `PlayAmbient` probably takes a pitch parameter that can be filled the same way.

My fix passes `location.ambientPitch` as the fourth argument at both call sites. I'm not touching the sound manager; the setting belongs to the location, next to `ambientVolume`. That field probably has to exist on `Location` with a default of 1, so locations with no pitch set keep playing at normal pitch. Tests should check both paths. With the menu set to pitch 0.8, the menu's ambient track should loop at 0.8. After moving to the barn with pitch 0.9, its ambient track should play at 0.9, and its looping and volume should be as before.